The score tests keep their own private helper that taps every tangram piece, captures the screen and then waits for the next quiz. The shared Game test harness already has a Solve method that does almost the same thing, but it does not include the screen dump. Having two nearly identical helpers invites drift between them. Tests that check the bonus text after a solve should use the one shared helper, and that helper should return the screen contents.

The score test class defines SolveAndShow. It taps each entry of Game.Pieces with "(Clone)" appended, waits 0.4 after each tap, captures "show", and then waits 2. It returns only the captured screen. Game.Solve taps the same pieces with the same waits but then runs only "wait 2", so it never captures the screen. Because of that, the local copy exists only to get the screen dump. I will make Solve run "show" before "wait 2" and return the accumulated text. Then the bonus-text assertions can use game.Solve() directly, and I can delete SolveAndShow.

One difference matters. Solve concatenates the output of every Run call, tap output included, while SolveAndShow returned only the "show" text. That is fine for the assertions here, which use Assert.Contains on strings like BonusText "+5" and "+4" and "+1". Those should still be found, although extra tap text could in principle cause a false match. Other callers of Solve now get more text back, and it needs a check that none of them compare it exactly. The "show" also runs before the 2-second wait, as it did in SolveAndShow. The screen is captured while the bonus text is still up, and the star and StarCount checks after a solve still see the next quiz. I will add a doc comment on Solve. The tests should keep pinning the difficulty sequence, the score totals and the cycleCount-dependent bonus values.